When a save slot is loaded, the fallback values for the accessibility settings (accessibility-changed flag, difficulty, lowest difficulty chosen, infinite energy, invincibility, game speed) are written inline as bare literals. These defaults have to agree with whatever the settings use elsewhere, but nothing ties them together, so they can drift without anyone noticing. Loading an old or partial save should fall back to the same defaults the game uses everywhere else, with one place to change them. This is part of a wider cleanup of magic numbers.

Today the slot-loading routine reads each accessibility setting through ES3.Load and passes a hard-coded fallback: false for AccessibilityChanged, InfiniteEnergy and Invincibility, 1 for Difficulty, 3 for DifficultyLowestChosen and 1 for GameSpeed. Nothing ties these numbers to the values GameSettings starts with. If someone changes the default difficulty or speed in one place, a save that lacks a key ends up with a different value than a fresh game. The currency line below already follows the better pattern, since it falls back to PlayerState.CurrencyDefault. Related work elsewhere in the project does the same kind of cleanup: the bard's 36.09f becomes Music.MusicTownDuration, the lore loop bound becomes MaxNbLorePickup, and the energy threshold becomes PlayerEnergyView.TresholdShowRecharge.

I want each fallback to name a default that lives on GameSettings, for example DifficultyDefault and GameSpeedDefault, and so on. I would rather not define local constants here in the save manager, because the defaults describe the settings, not the saving. GameSettings probably needs these members added, with the current literal values, and its own initialisers or any reset-to-defaults code should probably use them too. That still needs a look. The lastLoadedBuildCompatible branch stays as it is: it still copies Difficulty into DifficultyLowestChosen for saves whose stored version is below 1.021. Only the other branch switches to the named default.

The values must stay the same, or behaviour on old saves changes quietly. In particular, DifficultyLowestChosen falls back to 3 while Difficulty falls back to 1, and that difference must survive. A good test loads an empty slot and checks that every setting equals the matching GameSettings default. A second test loads a slot with a version below 1.021 and checks that DifficultyLowestChosen tracks Difficulty.